The grid's cell-navigation code calls a helper named just `c` to decide whether a column's cell in a given row can be selected. That name says nothing about what it does and appears across several grid files. I want it given a descriptive name everywhere, with no change in behaviour, so the navigation logic is readable and maintainable.

In this file, the method that finds the last column scans positions from the highest down to 0 in the header row's table, or in CurrentTable when no header row is given. It returns the first column that `c(rowHeader, column)` accepts. The forward loop over `columnInPosition` uses the same check. The same predicate also gates the Home key path, gotoPreviousCell, the Col setter and mouse handling, which decides when to set ensureVisible. The one-letter name makes each of those call sites hard to follow. Renaming it to IsSelectableCell states what it decides, and the doc comments that mention it have to change to match.

I am choosing a pure rename over a rework of any caller, because the job is readability and each call site should keep its exact logic. The method declaration probably lives in another partial file and needs renaming there. I still need to search the project for any remaining `c(` calls, including `this.c` forms. No behaviour changes, so existing navigation tests should pass unchanged. A useful test would confirm that first and last selectable column lookups still skip rejected columns and return null when none qualify.